The Fish script uses local and field names that say little about what they hold. The timer that counts toward the next attack inside a ragdoll body is called `m_fishAttackDelay`, which reads like a configured delay rather than elapsed time. The loop over children in `ChangeOrderInLayer` calls each one `temp`. Rename these so the code reads clearly, with no change in behaviour.

In `UpdateFhishInBody`, when `m_attack` is set, `m_fishAttackDelay` adds `Time.deltaTime` each frame. Once it reaches `m_attackDelay` it resets to zero, and if ammo remains it asks the WaterPool to attack the parent `RagdollPart` and decrements `m_ammo`. So the field is an accumulator. Set beside `m_attackDelay`, the name `m_fishAttackDelay` suggests a second threshold. I'll rename it `m_currentAttackDelay`, which marks it as the running value compared against the limit and sits alongside the existing `m_currentAttakingDaley`. It is private, so only its references in this class change. The declaration, increment, comparison and reset are the only uses I know of, but I'll search the class before renaming. In `ChangeOrderInLayer`, `temp` holds `_parent.transform.GetChild(i).gameObject`, so `child` describes it.

I'm leaving `temp_sprite`, the misspelt `m_currentAttakingDaley`, and the method name `UpdateFhishInBody` alone. Unity may call methods by string name, so renaming a method is riskier than renaming a private field or local. There is no logic change: the `>=` comparison, the reset to zero, the ammo check and the +100 sorting order bump stay as they are. Any test would only need to confirm that attacks still fire at the same interval and that child sorting orders still rise by 100 recursively.